The class that holds a shape anchor (FSPA) record, the on-disk record that places a floating shape, text box or watermark in a story, is named c_G8A. Its record-size constant is named c_UD7. Neither name says what it is. Code in the story readers, the chunk writer, the text box converter, the watermark builder and the RTF deserializer all pass this type around, so anyone reading those paths has to look up the class to understand a parameter. The class and its size constant should carry descriptive names, with no change in behaviour.

Today the story reader base declares a virtual c_ADX that returns c_G8A, and it returns null by default. The comment says only the main and header stories have shapes. HeaderStoryReader overrides c_ADX, and so does another reader that asks c_VGX.c_CG8's c_QD7 for the anchor. Callers use the result in several places. c_DDX builds shapes from it. The header check uses it to detect watermarks. CreateShape, CreatePicture, SetFloatingProperties and LoadPictureWatermark read positions and origins from it. The anchor class itself documents a 26-byte record: five 4-byte ints, a 2-byte flag word and a 4-byte text-box count. The constant holding that size is c_UD7.

The problem is only naming. c_G8A tells a reader nothing, while "file shape address" expands the FSPA acronym the comments already use. So I'm renaming the class to FileShapeAddress and c_UD7 to RecordSize. I'm keeping the scope tight. The member names such as c_PYL, c_HZW, c_RZW and c_HBC, and the virtual c_ADX itself, stay as they are. Renaming them too would spread the edit across many more files and mix two concerns. A type alias would be a lighter option, but it would leave the opaque name as the real one, which defeats the purpose.

Everything that names the type has to follow. That means both c_ADX overrides, since their return types must match the base signature. It also means the WordChunkWriter use and its ProcessGroupShape hook, the TextBoxFormatConverter methods, the watermark-building methods that construct new anchors, the cast in the enumerator loop, the c_CDX overrides and ReadTextBox in the RTF deserializer, and the derived c_U7A. Any remaining reference to c_UD7, probably where anchor tables are read or sized, needs updating too, and I still need to search the project for those. Whether the class is reached through reflection or serialization by name also still needs a look. The type is internal, so probably nothing outside the assembly depends on it.

No behaviour should change, so a successful build is the main check. A round-trip test is still worth having. It should load a document that has a floating text box and a header picture watermark, then save it again. The test should confirm that anchor positions, wrapping and the detected watermark type come through unchanged, and that the record size stays 26.